In the stock consistency check, the second pass splits a tmp_verfuegt row by copying part of its quantity into a new row, but the original row keeps its full amount. Allocated quantities are therefore counted twice. The second pass should reduce the original row the same way the first pass already does.

In this branch of the second pass, the code copies the tmp_verfuegt row with the current PIdx into tmp_verfuegt2 and inserts it back into tmp_verfuegt as the split-off part. The comment there says plainly that the original row is not reduced, and that only the remainder logic further down changes it. The first pass, according to the same comment, does reduce the source row. So after a split in the second pass, the quantity in Bxz exists in full on the original and again on the copy. Unless the remainder handling happens to correct it, the copied amount is over-allocated.

The fix is to subtract objMenge from zephirDataTable[Bxz] right after the copy is inserted, which is what the first pass does. I'm not touching the remainder logic. I still need to confirm that it doesn't also subtract objMenge, because then the amount would be taken off twice. I also need to check that objMenge here is the same quantity given to the copy. A test should split a row in the second pass and check that the original plus the copy add up to the starting quantity.